The scene controller no longer compiles against the current game enums and utility types. It still names chapters and barrier states by identifiers that are no longer how `BsChapters` and `DemonBarrierController.BarrierStates` spell them. It also initialises the save-settings field in a way the `IOSettings` type no longer accepts. Some callers also seem to expect to call the pause and timescale helpers with fewer arguments. The controller should build again with its behaviour unchanged: minimum-chapter enforcement, barrier state restore on scene load, pausing, and timescale reset should all work as before.

Today the controller enforces a scene's `MinimumChapter`. It turns on techs and the arena when the current chapter is past the first chapter of episode one. It marks the barrier tutorial complete when the minimum is the second chapter or later. It refers to those chapters as `EP1_CH1` and `EP1_CH2`. When it restores barriers it maps the serialized `isActive` flag to `BarrierObject` or `BarrierClear`. The related trigger, ratings screen and chapter start screen each used yet other names (`Unblocking`/`Inactive`, `Ch1`, `Chapter00`). The enums have settled on `EP1_CP1`/`EP1_CP2` and `Active`/`Disabled`, so the old names no longer resolve and the build fails.

The fix is to point every reference at the current names and keep each comparison exactly as it is. `CurrentChapter > EP1_CP1` and `MinimumChapter >= EP1_CP2` keep their bounds. For barriers, an active flag becomes `Active` and an inactive one becomes `Disabled`, in both the loaded-settings branch and the default branch. The comment about cleared barriers being deactivated afterwards still applies to `Disabled`. I could re-add the old names as aliases in the enums. That would leave two spellings for the same state, though, and the other call sites are already moving to the new names, so I am not doing that.

The `ioSettings` field on the nested save class is initialised to `null`. That no longer compiles, which probably means `SyberioUtils.IOSettings` is now a value type. Dropping the initialiser gives it its default value. I still need to check that nothing later tests `ioSettings` against null, because that test would stop making sense.

I am giving `SetPaused` a default of `false` for `togglePlayerInput`, and `ResetTimescale` a default of `1f`. Callers elsewhere probably call these in the shorter form. With the defaults, a bare `ResetTimescale()` restores normal speed and `SetPaused(true)` leaves player input alone. I would rather add defaults than overloads, because the existing three-argument calls keep working with no risk of an ambiguous call. The chapter start screen's `LoadLevel("MainMenu", true)` implies `BsGame.LoadLevel` takes a second argument. That method needs a look, since it lives outside this class. So do the trigger and screen files that moved to the new names.

A test should first pin down that the project compiles. Beyond that it should cover a scene with a minimum chapter above `EP1_CP1`, which should enable techs and the arena. A minimum of `EP1_CP2` or later should set `BarrierTutorialCompleted`. A barrier restored from saved settings with `isActive` true should come back `Active`, and with it false should come back `Disabled` and then be deactivated. `ResetTimescale()` with no argument should leave `Time.timeScale` at 1. `SetPaused` without the input flag should not change player input.